Renewing the NSU on a KMV redemption's items breaks when the stored item rows no longer carry the same NSU as the cart items. This happens when rows are kept from an earlier attempt. The stored row is then not found, and the update fails instead of putting the new NSU on it. Every cart item should get a fresh NSU, and that NSU should be written onto the stored row for the same sale item and partner product code, whatever NSU that row held before. Retries should then work reliably.

At the moment, AtualizarNsuItens looks up each stored IppKmvResgateItens row by comparing its NsuOrigem with the NSU still on the cart item. Only after that does it assign a value from GerarNovoNsuOrigem. The lookup assumes the two NSUs still agree. CarregarDadosIppKmvResgateItens, however, reuses the record's existing item set and only adds rows for cart items it does not already hold. A row kept from a previous attempt probably still has that attempt's NSU while the cart item carries a different one. In that case FirstOrDefault returns null, and the line after next, which writes ippKmvResgateItem.NsuOrigem, throws.

NSU is the wrong key because the method exists to change it. The stable identity of a row is the pair CarregarDadosIppKmvResgateItens already uses to decide whether a row is present: the sale-item id and the partner code. I'll match on ItemVendaId against the cart item's ItemVendaId, and on CodBarraIpp against CodigoInternoProdutoIpiranga. The two places then agree on what "the same row" means, and the order of lookup versus NSU assignment no longer matters. Both doc comments also need updating: the one on CarregarDadosIppKmvResgateItens says the NSU is used later to find the row, and the one on AtualizarNsuItens says the row is the one that held the old NSU.

A test should load a redemption whose stored rows hold NSUs that differ from the cart's NSUs. It should then check that each row ends up with exactly the new NSU of its matching cart item. It should also cover two cart items that share a sale-item id but have different partner codes, so that each gets its own row.